In the config classes, the unqualified name StringKeyStringValuePair is ambiguous or resolves to the wrong type. The cause is probably a second type with that name that is now visible. The extensions fields and their deserialization need to point unambiguously at the raksha type, so the config assembly builds and reads extension data correctly again.

In this class, the extensions field is declared as StringKeyStringValuePair[]. ReadKey fills it at key 2 by casting the result of _input.ReadObjects(typeof(StringKeyStringValuePair)). The bare name resolves through whatever namespaces are in scope. Once another StringKeyStringValuePair becomes reachable alongside raksha's, that lookup is probably ambiguous or picks the wrong type. ReadObjects would then build the wrong element type, or the build would fail outright.

I qualify every use in this file as raksha.StringKeyStringValuePair: the field type, the initializer, the cast and the typeof argument. The other config classes have the same pattern, including FaqItem, WatchConfig, WatchCraft, EmblemLayer, ContestConfigTemplate and ContestStage, so I apply the same qualification there. In one file with many uses, a using alias to raksha.StringKeyStringValuePair reads better than rewriting each reference.

Serialized key numbers and read behaviour stay the same. A test should build the assembly and deserialize an item with key-2 extensions, then check that the array elements are raksha.StringKeyStringValuePair.